JaltaliaMessageBox.Show does not build, or at least does not line up with XtraMessageBox.Show. It hands Jaltalia enums where Windows Forms ones are expected and returns the box's DialogResult as a JaltaliaDialogResult. The method should return a correct JaltaliaDialogResult and pass the right icon kind.

Today Show passes the JaltaliaMessageIcon `icon` straight through as the final argument of XtraMessageBox.Show. That argument takes a Windows Forms MessageBoxIcon. It also returns the DialogResult from the box as if it were a JaltaliaDialogResult. C# has no implicit conversion between distinct enums, so neither step holds. The buttons and default button already go through XtraMessageHelper, so the icon kind and the result should too. I'll add ToMessageBoxIcon and ToJaltaliaDialogResult to XtraMessageHelper. Both are plain casts, because the helper documents that the Jaltalia enums use the Windows Forms numbers.

The special icon still overrides ToIcon(icon) for the picture. The icon kind is now passed as the MessageBoxIcon in the final argument, and still to ToIcon for the picture. The casts depend on the enum numbers matching. A test should check that each JaltaliaMessageIcon converts to the matching MessageBoxIcon. It should also check that every DialogResult a button set can produce, such as OK, Cancel, Yes, No, Abort, Retry and Ignore, comes back as the same-named JaltaliaDialogResult.